When loading the scuba dive log for the connected device, or when a data-access helper runs into an exception, the database connection can stay open. If the query that fills the device's scuba dive table throws, the connection is never closed. Several lookup methods also catch errors and return null without closing it. Over time this leaves the shared database handle in an open state, which can break later opens or lock the database file. The wanted outcome is that every one of these code paths releases the connection, whether the query succeeds or fails.

Right now the dive-loading block checks that Globals.ConnectedDevice is not null, then opens Globals.Db. It assigns the result of a large GetDataTable query to DtScuba and then calls Globals.Db.Close(). The close runs only if the query returns normally. An exception from GetDataTable, whether a bad ID, a locked file or a schema mismatch, skips the close and bubbles up with the connection still open. A second method in this file catches Exception and returns null, but never calls db.Close() in that catch. Its happy path probably closes the connection already. The same pattern shows up in the catch blocks of at least three other data classes.

For the dive load, I wrap the GetDataTable call in try/finally so that Close always runs and the exception still propagates. Swallowing it would change behaviour for callers. For the methods that already have a catch returning null, the smallest consistent fix is to call db.Close() inside the catch before returning. Moving everything into finally would be tidier, but it means checking that nothing after the try still uses the connection, and a double Close on the success path needs checking too. I still need to confirm that calling Close on a connection that failed to open, or is already closed, is harmless in this Db wrapper.

The same catch-block fix has to go into the sibling data classes, so all of them behave the same. A test should force GetDataTable, or the lookup query, to throw. It should then assert that the connection is closed afterwards and that the next Open succeeds. For the dive load it should also assert that the exception still reaches the caller.